When compile commands are filtered on Linux or macOS, absolute source or include paths such as "/home/user/foo.c" get treated as MSVC-style slash options and mishandled. Outside Windows, arguments starting with "/" should be recognized as paths, not MSVC switches, while "/std:" still works.

The argument filter in ClangCompileCommands walks each argument and keeps the ones it recognizes: "-x" language arguments, anything in Switches, and MSVC-style "/I" and "/external:I" include flags, which it rewrites. On Windows a leading slash really does mean an MSVC option. Elsewhere it is just the start of an absolute path, so something like "/Isomething" or any "/..." path can be misread as an include flag or other slash option and end up passed on to clang in a mangled form.

I'll add an early skip just before the "/I" handling: when not on Windows, an argument that starts with "/" is dropped, except one starting with "/std:", which I keep letting through so whatever handles it later still gets it. Switches and "-x" come first, so those checks are unaffected. Tests should cover a path like "/usr/include" being dropped on non-Windows, "/std:c++17" still being processed, and "/I" still being rewritten on Windows.